Calls to custom.Add and custom.Remove in this component throw away their return values explicitly with the `_ =` discard form. Now that those methods no longer return anything that callers use, the discards are noise. The calls should read as plain statements, with no change in behaviour.

In three places — setting the area's content, adding a child, and removing a non-null child — the code calls custom.Add or custom.Remove and assigns the result to a discard. The discard only makes sense if the methods return a value. Those methods are probably being changed elsewhere to return void. If so, `_ = custom.Add(value)` no longer compiles, because you cannot assign void to a discard. That forces this cleanup rather than making it a matter of style.

I am keeping everything around the calls as it is. The null check before Remove stays, and so do the Show call, UpdateTextEnlargeSpec, and UpdateLayoutInternal, in their current order. I should search the rest of the project for other `_ = ….Add(` or `.Remove(` discards on the same type and fix them too. Existing tests that add and remove children, and that check the area hides only once it is empty, should pass unchanged. No new test is needed beyond a successful build.